InitLevel hardcodes 3 when it sizes the Stars array, even though MaxStarsCount already defines how many stars a level has. If someone changes the constant, the array and the loop will silently stop matching it. Star creation should follow MaxStarsCount, and the constant's doc comment should say so.

Right now InitLevel sets a local starCount to 3, allocates Stars with that size and loops up to it to create and scale each star. MaxStarsCount is also 3, and its summary openly says that InitLevel uses a fixed 3 instead. Having the number in two places means that editing the constant changes what it claims without changing how many stars are built. The fix is to allocate Stars and bound the loop with MaxStarsCount and to drop the local. I don't want to keep starCount and just assign it from the constant, because that adds a name for no gain. The summary needs rewording to say that InitLevel sizes the array by the constant.

The comment above the allocation says every case must position all the stars. I still need to check whether the positioning code after this indexes Stars[0..2] directly. If it does, raising MaxStarsCount would leave extra stars unplaced, so those cases should be reviewed before anyone changes the value. A test should check that Stars.Length equals MaxStarsCount after InitLevel.